The hosted-game test scripts pause after each lobby dropdown pick by waiting a large number of frames. This is slow, and it only indirectly matches the lobby's rule, which ignores a click within 200 ms of real time after a dropdown opens or closes. The pause should follow that real-time rule and be short and dependable.

Right now AfterPick in HostedGameTests is "wait 1500", so every pick stalls for 1500 frames. Host ends with it, and later picks use it too. The lobby's dropdowns ignore a click within 200 ms of real time of the last one opening or closing. A frame count only covers that window if frames take enough wall-clock time. That makes 1500 frames far too long on a fast run, and it still isn't tied to real time. The script language also has a sleep command, so I can wait real time directly. I'll use a short "wait 30" to let the pick settle, then "sleep 250", which clears the 200 ms window with some margin.

LobbyScriptsTests has the same "wait 1500" between two dropdown picks, with a comment crediting the long wait. I'll switch it to the same wait-and-sleep pair and reword the comment to credit the sleep. Its first "wait 1500", after clicking the host button and before the first pick, is not a between-picks pause, so it stays. The existing scripts should still reach the same lobby states, and the second dropdown in LobbyScriptsTests should still open and take its pick.